When Aspe is above 100, the startup check that should stop ALDELIX Pay when its settings are incomplete tests the wrong base URL. A missing SmallPay URL slips through, and the wrong URL being empty blocks startup. The check should test the SmallPay URL.

Right now, when Aspe > 100, the guard tests four values with Nullo_Vuoto: uniqueId_SmallPay, BaseUrl, Merchant_SmallPay and Dominio_SmallPay. If any is empty, it logs "Impossibile avviare ALDELIX Pay" with a hint to check the settings, sets Environment.ExitCode to -1 and closes. The other three are the SmallPay-specific variables, but the URL test reads BaseUrl instead of BaseUrl_SmallPay. BaseUrl is probably the general base URL. So an empty SmallPay URL passes the check, and an empty general URL stops ALDELIX Pay even when its own settings are complete.

The fix is to test BaseUrl_SmallPay in that condition. I am not adding BaseUrl as a fifth test, because this guard is only about the SmallPay configuration. I still need to confirm that BaseUrl_SmallPay is loaded before this point, so the test does not always fail.

A test should cover two cases. With BaseUrl_SmallPay empty and the other three set, the program should log the message and exit with -1. With BaseUrl_SmallPay filled in, it should go past the check whatever BaseUrl holds.